The Playwright element finder's `Find` names its result tuple differently from the Selenium finder and probably from the shared finder contract. Both finders should expose one consistent set of names, so callers can read results by name without caring which driver produced them.

Today the Playwright `Find` returns `(Result, IsRowNotExist, HasDuplicates, ColumnMismatches)`. The Selenium finder is moving to `(ElementFinderResult, IsFriendlyElement, IsBypassedElement, columnMismatches)`, so the two implementations disagree. C# does not treat tuple element names as part of the type. Still, when a method implements an interface member whose tuple names differ, the compiler complains. The common contract probably declares the new names, which is likely why this has to line up.

I am only renaming the tuple elements. The positions, types and how the values are computed stay as they are. Callers that deconstruct by position are unaffected. Callers that read `.Result`, `.IsRowNotExist` or `.HasDuplicates` by name need updating, and I still have to search for those. The old names suggest a row-missing flag and a duplicates flag. The new names read differently, and I don't yet know what the new flag names mean. So I will check that each position still carries what consumers expect, rather than assuming the meaning followed the rename. A test should confirm that both finders build against the contract and that each tuple slot returns the same value it did before.